When a torque (扭力) calibration is recorded with a numeric fail result, BDJG of "0", the Nanhua upload still reports Judge as "1", a pass. This happens in both the 南华联网 and 南华联网V301 modes, so a failed calibration reaches the platform as passed. A numeric "0" should be reported as a fail, the same way "不合格" already is, and a test should cover both outcomes.

Right now both Nanhua branches of the calibration upload build Judge as "0" only when nl_data.BDJG is exactly "不合格" and as "1" for anything else. The existing comment in the 南华联网 branch already notes the mismatch. The date-update test elsewhere accepts "1" or "合格" as a pass, so the data can plainly carry numeric codes. That means "0" falls through to pass. My fix is to treat "0" as a fail alongside "不合格" in both branches. Empty or unexpected values stay reported as a pass, as the comment describes. I am not flipping the check to "pass only on 1/合格" because that would change what gets reported for empty BDJG, and that is a larger behavioural decision. I'll update the comment wording so it still describes the rule accurately.

For the test, D1 currently feeds the Torque fixture with 扭力.BDJG=1 and asserts Judge is "1". I'll turn it into a Theory with "1" and "0". It will rewrite the BDJG entry in the input and assert that the UploadDynForceCalData message's Judge equals the given value. The other assertions stay unchanged: line status "4", the completion box, the Operator, and a single station record. I assume they hold whether the result is a pass or a fail, which the run should confirm.